Creating the boss bot config fails when the user's saved area id no longer matches any area in the game database. The lookup yields nothing and the boss setup crashes. Instead, boss matches should still start in that case, using the first area's boss.

Today CreateBossBotConfig looks up the area with GetAreaDefinition using user.AreaDefinitionId.Value and reads AreaBoss straight off the result. If the stored id points to an area that is missing from the database, probably because it was removed or renamed, or because the save predates it, the lookup presumably returns null. The method then throws a null reference before it reaches the character name or the damage reduction. I'll fall back to Database.FirstArea when the lookup is null, so a valid boss is always chosen.

I'm not fixing the user's stored area id here. That belongs elsewhere, and this method should only need a boss. Two things still need a look: that GetAreaDefinition returns null and does not throw for an unknown id, and that FirstArea is never null and has an AreaBoss. A test should give the user an unknown area id and check that the config uses the first area's boss. It should also check that a valid id still picks that area's own boss.